In ping-pong mode, PlayReverse on the sprite fade animation plays exactly the same sequence as PlayForward. It starts at the first sprite, walks to the last, then comes back. That makes reverse playback useless for ping-pong. Reverse should start from the last sprite instead: with three sprites the order should be 2→1, 1→0, 0→1, 1→2. It should keep the same number of steps and the same interval per step, so that forward and reverse really differ.

Inside PingPongAnimationControll, the PlayReverse branch runs two loops. The first walks i upward from 0, fading tween[i] out and tween[i+1] in. The second walks i down from tween.Count - 1, fading tween[i] out and tween[i-1] in. That ascending-then-descending order is what the forward branch does too, so reverse is indistinguishable from forward. The doc comment even states this. The fix is to swap the two loops: descend first from the last sprite toward 0, then ascend back up. Each loop body stays as it is, keeping the reset-and-PlayForward on both tweens and the WaitForSeconds(interval) after each step. The pass length therefore stays at 2 × (Count − 1) intervals, which is 4 × interval for three tweens.

I prefer this to flipping from/to values or calling PlayReverse on the tweens, because the per-step fade logic already works and only the order is wrong. I will also update the summary comment so it describes the new reverse order. The existing ping-pong reverse test expects the sequence 010, 001, 010, 100, 100. With reverse starting at the last sprite it should become 010, 100, 010, 001, 001, and that is what the test should pin down.